The trading chart control no longer builds. Members it relies on have been renamed in the other parts of the class and in related files, but this file still calls the old names for the indicator collection, the pending-change queue and its per-entry flags, the indicator and drawing-tool update routines, the data-loading routine and the security lookup with its callbacks. The class-level designer and serialization attributes are also repeated across partial declarations. I want the file to compile against the current member names with its runtime behaviour unchanged, so the control can be built and used again.

Right now this part of TradingChart refers to names that the rest of the class no longer defines. The indicator collection is read as _indicators_temp, the render-time queue as _prepareChanges with a parallel _flags list, and updates go through HandleChangedIndicators and HandleChangedDrawingTools. Symbol opening calls SetOpeningProgress and PopulateSelectedTicker, passing OpenSymbolTimeRange or OpenSymbol as callbacks. The companion code now uses _indicators, _indicatorList, _indicatorVisibility, UpdateIndicators, HandleDrawingToolUpdate, setDataFromMethod, SearchSecurityTask, UpdateChartSecurityInfo and UpdateChartSecurityInfoLive. The indicator-calculation file has made the same kind of move, from OHLC_FO_ACTIVE to _aggregatedOhlcData. Every call here therefore resolves to nothing, and the build stops.

The fix is to point each reference at its current name and leave the logic alone. I could add the old names back as thin forwarding members, and the code would compile. But that would leave two names for each concept inside one partial class and hide which one is authoritative. Renaming the call sites keeps a single vocabulary. The lowercase setDataFromMethod stands out next to the other method names, and it is unclear why it is spelled that way. Still, it is what the class now calls the routine, so I use it as is.

The attributes come off this declaration. Serializable, ToolboxBitmap, DesignTimeVisible and ToolboxItem sit on more than one partial declaration of TradingChart, and attributes that allow only one use per type cannot be repeated across partials. The other partial shown drops the same set, so I still need to check whether they remain on exactly one declaration elsewhere or are meant to go entirely. If they vanish completely, the control's toolbox icon and designer visibility change, and that should be a deliberate choice.

The queue handling during render is the part where a careless rename could change behaviour. _indicatorList and _indicatorVisibility are indexed together in one loop. An entry whose flag is true gets SetSource(null, 0) for a full refresh. Otherwise it gets a data-only UpdateIndicators call. The list is cleared before EndUpdate, and the render handler stays detached while this runs, so a render triggered by EndUpdate finds nothing to replay. Both lists must be renamed consistently wherever entries are enqueued, or the indices drift apart. Despite its name, _indicatorVisibility still acts here as the full-update flag, so I keep the same meaning. In the indicator collection-changed handler and the pan and appearance refresh paths, only the collection name and the update method change. The comparisons against _Limiter and the licence levels stay exactly as they are.

The symbol-opening paths keep their structure. The plain open passes UpdateChartSecurityInfo to the lookup. The overload taking times passes UpdateChartSecurityInfoLive only when endTime is greater than startTime. Both still return early through currentChart when the custom range button applies, and otherwise load data through setDataFromMethod with the same arguments. The fetch branch guarded by RequiresDataFetch calls the renamed loader too.

A test should confirm first that the project builds. Beyond that, it should check that queued indicator changes are applied once per render: true-flagged entries are fully reset, the others get a data update, and the queue is empty afterwards. Adding indicators and drawing tools should still trigger their appearance, data and calculation updates. Opening a symbol with a valid range should fetch and display data, and a range where endTime is not after startTime should not take that path.